The send-message form's recipient fields, To and Cc, have no automated coverage. Users fill them by typing logins with autocomplete suggestions, typing groups prefixed with "+", typing plain e-mail addresses separated by semicolons, or picking users through the To and Cc buttons. Sending must refuse any login it does not recognise. A regression in any of these paths would reach users unnoticed. A test is wanted that drives the fields the way a user does and pins the resulting text, the suggestions offered, the reply-required default, and the refusal message.

The test fixture already opens forms with `Open`, finds controls with `Find`, invokes protected handlers with `Invoke`, reads form properties with `Property`, and answers dialogs with `Dialogs.While` and `Pick`. Nothing in it mimics typing into a recipient box. The autocomplete on `txtTo` probably reacts to key-up events and to the caret position, so setting `Text` once would skip the suggestion logic. I am adding two small helpers. `Type` appends one character at a time, moves the caret to the end (the box is treated as a `RichTextBox`), and raises `OnKeyUp`. `Press` raises key-down and then key-up for a given key. I keep them protected and static next to the other helpers so later tests can reuse them.

The test follows one user through the form opened with "tcmp_send", "new", "99091". On entering To, the box should be empty. Typing "tcmp_t" should make `lstSuggestion` offer exactly "tcmp_to(Tom To)". Return should accept it. Typing "+sit" should list the "+SITE" group together with its members. The members come from fixture data, and the order is not guaranteed, so I sort before comparing. A semicolon key then accepts the entry, and a raw address follows. I assert the full text, trailing semicolon included. I also run validation and check that REPLY_REQUIRED defaults to "Yes", because the first To entry is asked to reply.

The picker buttons are the next edge case. Pressing To should show a "Select Users" dialog. After picking tcmp_to and tcmp_send, the users come first and the address and group are kept after them, in the order I assert. I pin that order because it is what the form should produce. Cc is exercised on its own and ends up with just the chosen user. I use `Pick` here rather than typing, so the typed path and the picked path are both covered.

Last, I put an unknown login, "nobody", into Cc, give the message a subject so that is not what blocks the send, and click `tsbSend`. The test expects exactly one message box reading "These users or e-mail addresses are not valid: nobody", dismissed with OK. No production code should need to change. If an assertion fails, I have to check the real behaviour before adjusting the expected values, rather than bending the test to whatever comes out.